The rule list in the Export rules window does not behave like the other commands that act on it. "Group by" should switch grouping by category on and off, but today it only shows or hides a group panel. "Collapse" should leave every category group closed. "Select all" should select every rule row and nothing else. Sorting by object type and then by name should reorder the list straight away. The main rules list probably needs the same treatment. Users rely on these commands to narrow down which rules they export.

At present the form builds one GridView in its constructor and keeps it, and its columns, in readonly fields. SelectAll calls view.SelectAll(). CollapseGroups calls view.CollapseAllGroups(). GroupByBox flips view.OptionsView.ShowGroupPanel. The sort method clears SortInfo and adds object type and name, both ascending, but never asks the view to refresh. So "Group by" only changes whether a panel is visible, and category grouping, which is set through GroupIndex = 0 on colCategory, stays on. The other commands leave the grid in a state that is probably not what the user expects.

For "Group by" I want a real toggle. I flip colCategory.GroupIndex between 0 and -1 and call RefreshData so the grid regroups. For sorting I add the same RefreshData after changing SortInfo, so the new order shows at once. For "Select all" I loop over the data row handles from 0 up to view.DataRowCount and call SelectRow on each. That selects only data rows, whatever group rows exist, and that set is what the export works from.

"Collapse" is the hardest one. I do not want to depend on CollapseAllGroups. A freshly built view starts with its groups closed, so collapsing can rebuild the view and bind it again to the same data source. To make that possible, all the construction code moves into a CreateView method. The constructor and CollapseGroups both call it. The view and column fields lose readonly because they are reassigned. The check column gets a local, colChecked, and goes into the single AddRange call with the others. Setting grid.MainView is the step that attaches the new view, so I drop the separate view.GridControl assignment; that still needs a look to confirm the grid wires it up. Assigning grid.DataSource to itself forces the grid to bind its current list to the new view again.

The rebuild has consequences. The checked state lives in the IsChecked property of the bound rules, so it survives. Row selection, any column chooser changes, and a sort the user applied are lost. colCategory is recreated with GroupIndex 0, so collapsing turns grouping back on even after "Group by" turned it off. If the main form's check item keeps its own state, that state could drift away from the grid; this needs checking. Each rebuild also adds one more RepositoryItemCheckEdit to grid.RepositoryItems, and the old view is not disposed. That is probably harmless for a short-lived dialog, but I should keep an eye on it.

The rules list control has the same pattern: a readonly viewRules built in its constructor. It gets the same refactor into a CreateView. Its event hooks for FocusedRowChanged and DoubleClick move inside that method so a new view keeps them. Its AddColumn helper drops the visible argument, since every column is visible. The main form's ribbon and context menu items that send these commands to the export form and the rules list need a check that they still call the same public methods.

A test should open the export form with rules in several categories and check the following. Collapse leaves every group row closed and keeps every IsChecked value. Group by switches colCategory.GroupIndex between 0 and -1, and the row layout follows it. Select all selects exactly DataRowCount rows and no group rows. After the sort, rows run by object type and then by name.